The tutorial's fight part has no test. We check the menu checkpoint and the hand-off to the landing screen, but nothing covers the in-game steps. Nothing checks which task text is shown, which tick items appear and get ticked, or whether the skip button moves to the right next task. The fight overlay also can't be set up the way the fight scene's start does it, so a test can't join the fight the way the game does. We want a test that enters the fight from the menu's fight button and walks from the first task through the skips to the team introduction. The test should also confirm that these steps raise no new exceptions. Regressions in this flow are easy to miss by hand.

Today the overlay helper's BuildIngame takes a GameObject that some caller has already made. It adds a UIGrid to its Top/Task/TickGrid, fills the grid with TickItem children and returns nothing. The caller is left to create the object, name it, parent it and attach the FtueIngame component. For the fight scene that naming matters, because FtueController.SetInGameController finds the overlay by its name, "FtueIngame". If each caller repeats that setup, the name can drift between the test and the lookup.

So I want one call that does what the fight scene's start does. It should create a GameObject named "FtueIngame" under a given parent, build its tick grid and return the FtueIngame component it adds. I'm turning BuildIngame into CreateIngame(Transform parent) rather than keeping the old signature and writing a wrapper. The only job of the old form is this setup, and keeping both would leave two ways to get the name wrong. Any existing callers of BuildIngame probably need updating, and I still need to search the project for them. I also want to confirm that the Top/Task/TickGrid path actually resolves on the object the new call creates.

The test needs the in-game menu the fight scene brings. That means an "ingame_menu" object with an InGameController, and its m_objHUDScreen set to a HUDScreen on a child "nguiHUD", because the team-introduction step later shows ingame_menu/nguiHUD/m_TeamPlayers. The overlay goes under the controller's transform. I'll run one frame before calling SetInGameController, since the overlay should have started before the tutorial registers with it. Then ProcessCheckPoint starts the fight steps. I'll record the exception count after the fight button tap and its half second. The comparison then covers only what the fight part raises, not anything the menu raised earlier.

For the first task, after 2.5 seconds, the test should pin the text CHECKPOINT_0_2, the CHECKPOINT_STATES_2 call to action, tickItems1 shown with tickItems2 hidden, and the skip button hidden. Then I move the controller to CHECKPOINT_STATES_2A and call ProcessIngameNextState. The timing here matters: the done task's tick should show at once. After 1.5 seconds the text should be CHECKPOINT_0_2A, tickItems4 should read SWIPE, the tick should be cleared, and the overlay for state 2 should be replaced by the one for 2A. Checking the tick both before and after the wait pins the order: tick first, then the dialog closes.

Next come the skips, which should take effect on the tap itself without waiting. The first tap should move to CHECKPOINT_STATES_3A with text CHECKPOINT_0_3A, tickItems3 shown and tickItems4 hidden. The second tap should skip the heavy combo to CHECKPOINT_STATES_4 and hide the skip button. State 4 should then move on by itself. After 2.5 seconds I expect the team players shown on the HUD, the state at CHECKPOINT_STATES_4A, text CHECKPOINT_0_4A and its overlay visible.

A small helper, Ticked(item), reads the tick child of a tick item, so the checks stay readable. Finally, the exception count has to equal the recorded baseline. If the fight steps throw partway through, the flow could otherwise look right on screen while broken underneath.